The photo miniature on this page sometimes shows up blank or fails to load after the first display, for example when the view is redrawn or the page comes back into view. It should show the thumbnail reliably every time it is rendered.

Right now `ImgPhotoMiniature.Source` is built with `ImageSource.FromStream` using a factory that hands back `thumbnail.Stream` itself. That factory may be called more than once, for instance on re-layout or when the page reappears. The image loader probably reads the stream to its end and may dispose it. On a later call, the same object is then either positioned at the end or closed. That yields an empty image or an exception.

Rewinding the shared stream would not help if the loader disposed it. So I'll have the factory return a fresh `MemoryStream` over `thumbnail.Stream.ToArray()` on each call. Each load then gets its own independent stream. `ToArray` probably still works on a closed `MemoryStream`, but that needs a look.

The width scaling below uses the thumbnail's dimensions, not the stream, so it is unaffected. A test should set the source, trigger a second load, and check the image still renders.